Table and row formatting is scattered and incomplete. The few settings that exist sit directly on the table and row, under names that do not match the usual Word vocabulary (IsHeader, CantSplit, HeightIsExact). Several common settings cannot be read at all: autofit, right-to-left layout, cell spacing and text wrapping around the table. Row height offers only exact or not, so "grows with content" cannot be told apart from "at least".

I want these settings reachable through a table.Format and a row.Format. They should use the familiar names, and row height should be reported as Auto, AtLeast or Exact. Code written against Word's object model should then carry over naturally.

Right now Table exposes its alignment, PreferredWidth, Indent and a public CellPadding directly, and its Borders live in another file as a CellBorderCollection. Row keeps its Properties private and offers Height, HeightIsExact, IsHeader and CantSplit. The table's own type also carries formatting, which mixes structure and appearance. The row API reports negatives (CantSplit) and a boolean height mode that cannot describe all three states Word uses.

I'll add a Format property on Table returning a TableFormat, and one on Row returning a RowFormat. Each is a thin wrapper over the element's properties and builds a new instance on each access. That keeps the reads live against the XML with no caching to go stale. I could simply pile more getters onto Table and Row, as the existing code invites. But the Word model groups these under a format object, and users porting code expect that shape. For the wrapper to reach the XML, Row.Properties has to go from private to internal. Table.Properties is already internal.

On the table side, the existing alignment getter moves into TableFormat. AllowAutoFit is true unless the layout type is Fixed. Bidi follows the on/off rule already used for CantSplit: present with no Val, or Val On. Spacing reads the cell-spacing width through TableUnits.Twips with a default of 0. WrapAroundText is true when positioning properties exist. Indent becomes a plain division of the integer width by 20; formatting an int to a string and parsing it back is needless. CellPadding stays on Table but turns internal, because cell code probably still relies on it as a fallback, and TableFormat.Padding forwards to it. Borders move here and return a TableBorderCollection built from the table's own borders and then StyleBorders(). In the other file, the current CellBorderCollection becomes TableBorderCollection, CellBorderCollection becomes a subclass of it for cells, and the old Table.Borders there goes away.

For rows I'll add a public HeightRule enum with Auto, AtLeast and Exact. A missing height element, or a Val of 0, reads as Auto regardless of its type, since a zero height cannot constrain anything. Otherwise an Exact type gives Exact, an explicit Auto type gives Auto, and anything else, including no type, gives AtLeast, which is Word's default. Height keeps returning points (the twentieths of a point divided by 20) and 0 when absent. IsHeader becomes HeadingFormat with the same logic. CantSplit inverts into AllowBreakAcrossPages: true unless a cantSplit element is present with no Val or with Val On.

Every caller of the old members needs a look and an update: table.Borders, table.CellPadding, table.PreferredWidth, table.Indent, row.Height, row.IsHeader, row.CantSplit and row.HeightIsExact. That probably includes layout or rendering code and existing tests. Code that used HeightIsExact must now compare against HeightRule.Exact.

Tests should cover each of these:
- HeightRule: no trHeight gives Auto; a value of 0 with type exact gives Auto; a value with type exact gives Exact; a value with type auto gives Auto; a value with no type gives AtLeast.
- AllowBreakAcrossPages: true with no cantSplit, false with a bare cantSplit, true with Val Off.
- Bidi and HeadingFormat: the same three on/off cases.
- Indent: 0 when absent, width/20 otherwise.
- Spacing: 0 when absent.
- AllowAutoFit: true unless the layout type is fixed.
- Borders: the table's own border for a side wins over the style's, and the style fills the sides the table leaves unset.